Comparing effect specifications with == or != throws a NullReferenceException when the left-hand side is null. So an event whose effect is unset cannot be compared with one that has an effect. Such comparisons should simply answer "equal" or "not equal", with two nulls counting as equal, and should never throw. This applies to the base effect specification and to the no-effect and gross-change variants.

Today the == operators on EffectSpecification, NoEffectSpecification and GrossChangeEffectSpecification call spec1.Equals(spec2), and the != operators negate that same call. Nothing checks spec1 first, so a null left operand dereferences null. Event equality probably compares effects with ==. If so, setting one event's Effect to null turns an ordinary "not equal" answer into a crash.

I'll route all six operators through object.Equals(spec1, spec2). It returns true for the same reference, including both null. It returns false when exactly one side is null. Otherwise it calls spec1.Equals(spec2) virtually, so non-null comparisons keep their current meaning. Writing hand-rolled null checks in each operator would be longer and easy to get wrong. If I used == inside the operator to test for null, it would call itself and recurse. A null-conditional call would give null rather than true for two nulls. The Equals overrides still need a look to confirm they return false, rather than throw, when their argument is null. The test should pin down that an event whose Effect is null is unequal to the same event with an effect, and that the comparison does not throw.